The entity settings form that cd_pcle opens ("Gestione Entita") has no automated coverage, and it has a real bug. When a user switches triangles to layer colour, the triangles-RGB radio button's CheckedChanged handler also runs as that button turns off. It then hides the form and pushes RGB triangle colour back onto the entity. The choice the user just made is overwritten.

Triangle colour should stay as the user picks it. Display settings, selections and the 4x4 matrix tools should all be checked end to end on a drawn cloud, so regressions in this form get caught.

Today the triangles-RGB radio button in the PointCloudForm form is the odd one out. The other radio buttons react only when clicked, but this one is wired to CheckedChanged, and its summary says it runs both when Checked is set in code and when the button turns off. Its body hides the form "to lose less time" and calls entitySetter.SetTriangleColorMgd(2) unconditionally. Suppose the user selects radioButton_TrianglesLayerColor while RGB is probably the current choice. The RGB button unchecks, its handler fires, and the entity's triangle colour mode goes back to 2 instead of the layer colour the user chose.

The fix I prefer is a guard at the top of the handler: return unless radioButton_TrianglesRGBColor.Checked. I could rewire it to Click like its siblings. But CheckedChanged also runs when Checked is set in code, and I'm not sure nothing depends on that. Rewiring would also mean touching the designer code. The guard keeps the current wiring, stops the handler acting on the turn-off, and the summary comment should be reworded to say it acts only when the button turns on.

Most of the work is in the tests. I need a helper that loads a small ASCII grid, creates the custom entity, finds the single CDPOINTCLOUD entity and puts it in PickFirst, because cd_pcle takes the cloud the user picked beforehand. A second helper submits "cd_pcle\n" and returns the open form whose title is "Gestione Entita".

The first test covers display settings. It checks that the entity name box shows "grid", then picks triangles display, layer colour for points and for triangles, and enters point counts, point size and dynamic zoom. Codes 70, 71, 72, 91, 92, 40 and 290 must come out as 2, 1, 1, 5000, 100000, 0.05 and 1. Code 72 equal to 1 is what pins the radio-button bug. The 3D count field gets "abc", and the expectation there is 100000, so invalid text must not corrupt the value. The point size must be typed in the current culture's format, or the decimal separator will make the test fail on some machines. Reopening the form must show the same choices, and cancelling must leave the data unchanged, so the settings really belong to the model and not only to the form.

The second test covers selections. I add three to the model, one already active. Checking B must make code 300 read "A;B". Renaming C to "A" must be refused with a message containing "non può essere rinominata", which I capture through the dialog hook. Renaming B to "Bordo" and deleting A through the context menu item eliminaToolStripMenuItem must change the model itself. Label editing can't be driven through the UI in a test, so I call ListView's protected OnBeforeLabelEdit and OnAfterLabelEdit by reflection, and reach the private menu item the same way. Export must write each point of the active selections exactly once. Index 99 belongs to the inactive selection C and must not appear.

The third test covers the matrix. The import file mixes spaces, semicolons and tabs as separators, which is an edge case the parser must accept. Applying a 90° turn about Z plus a translation of (10, 5, 2) must move the grid to x' = −y + 10, y' = x + 5, z' = z + 2. The export must write the rows back separated by single spaces. Undo through button_invert must bring the points back to (0,0,0)–(9,9,2.7). Each dialog chain is asserted to have no pending handlers left, so a step that never opened is caught.